On a cue, `ID` is only meant to be the name that cue links and actions use for the cue number. Today it is also writable, so there are two ways to change a cue's number. Every cue-number edit also raises an extra `ID` change notification. Running a cue raises a property-change notification for its run id, which listeners probably treat as an edit to the cue. I want `ID` to be a read-only view of the cue number. Changing the number and running a cue should not raise these extra change notifications.

Right now `ID` has a getter that returns `CueNumber` and a setter that writes `CueNumber`. The `NotifyPropertyChanged` override re-raises `ID` whenever `CueNumber` changes, the same way it re-raises `Status` for `State`. `Run()` bumps `_runId` from the interlocked counter and then calls `NotifyPropertyChanged(NameOf(RunId))`. So a number edit fires twice, and a purely runtime action, running a cue, goes through the same change pipeline as real edits. Anything that tracks modifications probably picks that up. I will make `ID` `ReadOnly` and drop its setter, stop re-raising `ID` from `CueNumber`, and stop raising `RunId` in `Run()`. The `State` to `Status` forwarding stays because `Status` is display state derived from `State`.

Any caller that assigns `ID` stops compiling and has to write `CueNumber` instead, so other files need a look. Bindings or listeners that watch `ID` or `RunId` will no longer refresh on their own. I need to check whether any UI shows them and whether anything waits on a `RunId` notification. Tests should check three things. Setting `CueNumber` does not raise `ID`. `Run()` raises no `RunId` notification but still advances `RunId`. A `State` change still raises `Status`.